In the code that checks whether a layout is still referenced before it may be deleted, the local names are numbered leftovers: sql2, dataSet2, dataRow2 and sql3. They say nothing about what they hold. A reader has to trace each query back to learn that one set holds the CT-e jobs' CTEFORMULARYXML and the other holds the type-12 cold import parameters. The names should describe their contents so the reference checks read clearly. Behaviour must stay exactly the same, as the DAO files around it are being tidied the same way.

The method runs several lookups in a row. One selects CTEFORMULARYXML from TBNDDJOB for the CT-e job kind. It then parses each row's XML and reads contingencyFormularyId. Another selects PARAMETERSXML from TBPARAMETERS where TYPE = 12 and puts the first table into customImprTable. The first query lives in sql2, its result in dataSet2 and the loop variable is dataRow2. The second query string is sql3. The numbering only shows the order of the queries. It suggests nothing about the data, so the hints lie in the query text, the comment above it and the loop body's dataRow2["CTEFORMULARYXML"].

I will rename by content. The CT-e job query becomes cteJobsSql, its DataSet becomes cteJobs, and the row becomes cteJobRow. The parameters query becomes coldImportSql, which matches the ConfigColdImportXmlVO it feeds and the comment about the cold import configuration. I am keeping customImprTable as it is. It already carries meaning, and renaming it would widen the edit for little gain. I also considered pulling the query text into shared constants or helpers, but this change is a naming pass only, and the sibling DAO files are getting the same treatment: obj becomes count, result2 becomes jobCount, cte2 becomes cteJob.

The SQL text, the GetHashCode-based kind value, the XML parsing and the first-row-only read of TBPARAMETERS stay identical. Since these are locals, I need to check that each old name has no other use later in the method and that the new names don't collide with existing locals in the same scope. The compiler will catch both. No new test is needed beyond the existing delete-blocking tests. They should still show a CT-e job whose contingencyFormularyId names the layout, or a matching cold import reference, blocking the delete as before.